When the application starts with a logon dialog, no database connection is open yet, so the dialog cannot fetch its texts from the program texts. Today it comes up with no window title, empty field labels and blank OK and Cancel buttons. Leaving the user name empty also gives an empty red message. Users cannot tell what to type where. The dialog should always show a readable title, labels, buttons and validation message before any connection exists. It should still use the configured program texts whenever those are available.

cLogOn sets its title straight from cStartData.JTFormTitle. Every other visible string comes from cJTApplicationText.GetUserMessage, looked up by a code: the three field labels built in AddField, the OK and Cancel buttons, and the two messages the validation returns when the user name or database is empty. At a normal process start the dialog runs before anything has logged on. JTFormTitle is still null at that point, and the program texts need a connection. So the lookups come back empty, probably as an empty string or null, and the window shows no words at all. I still need to check that GetUserMessage returns quietly and does not throw when there is no connection. The test scenario I have in mind depends on that.

The application already carries its own bundled texts, which cJTApplicationText.GetJTText reads by resource key. Those need no connection. I could switch the dialog to GetJTText everywhere, but then a site that has customised these texts in the program texts would lose them. That matters when the dialog opens again later in a session, with a connection already open. So I keep GetUserMessage as the first choice and fall back to a bundled text only when the result is null or empty. One small private static helper takes the code and a resource key and does exactly that check.

AddField needs a resource key next to the code, so its signature grows by one parameter. All three callers change with it: USERNAME pairs with LabelUserName, PASSWORD with LabelPassword, and DATABASE with LabelDatabase. The buttons use the keys OK and Cancel. The validation messages reuse the same label keys as the fields, so the red message still names the field the user missed. The title falls back to GetJTText("Logon") when JTFormTitle is null or empty, and otherwise it stays as it is today. I should confirm that these resource keys exist in the bundled texts with the wording I expect.

A test should copy a real cold start. It closes and clears cActiveConn.ActiveConn and sets JTFormTitle to null. Then it starts with Logon=Yes and uses a timer to drive the dialog once it becomes visible. The test collects the title and all control texts and checks that Pålogging, Brukernavn, Passord, Database, OK and Avbryt are all present. It then clicks OK with an empty user name and expects the red label to read Brukernavn. Last, it logs on with valid credentials and checks that the main form, GARDETOMain, opens.

This test shares process state with the existing start test, so that test should now dispose its form. Otherwise an open window could be picked up by the search in Application.OpenForms.